The test scene builder produces a HUD hierarchy whose object names and nesting differ from the real scene. The canvas root and the inventory panel should get the names the game expects, and the inventory panel should sit under a level UI container. This lets code or tests that look objects up by name or path find them.

Right now `Root("hud")` creates the canvas root with a single name. `Add<InventoryPanel>` creates the panel as "inventory" directly under `h`. Anything that resolves the HUD by name or by hierarchy path probably won't match the real scene layout. That would include lookups of a "ui canvas" object, or a path through "level ui" to "inventory panel". `Root` seems to accept an extra name argument, which I'll need to check against its signature. I'll pass "ui canvas" there rather than renaming the local `hud`, which the rest of the builder uses.

For the panel, I'll create an intermediate object with `B.Obj("level ui", h)` and pass its transform as the parent. I'll also rename the panel to "inventory panel". The panel's serialized fields (weaponButton, specialButton, chargeBar) stay as they are. The buttons and charge bar keep their current parents. I still need to check whether other code looks up "inventory" under `h`. A test should confirm the panel resolves at its new path and that its field references are still wired.